The store's difficulty bonus for item value uses a one-letter parameter and a local called minVal that reads like a minimum, not a bonus. Give them clear names so the method reads plainly, and keep its behaviour exactly as it is.

Today itemValueDifficultyBonus takes an int named d. It starts a local minVal at 0, and when d is greater than 1 it sets minVal to Mathf.Max(1, Mathf.FloorToInt(1 * (d - 1))). The summary already says what it returns: 0 at difficulty 1 or below, otherwise difficulty minus 1. The name minVal hides that the value is a bonus added on top of the item value. The d parameter forces the reader back to the summary. I rename d to difficulty and minVal to bonus, which matches the naming style of the enemy scaling code. That code is getting the same cleanup, where its two opaque constants become healthGrowth and damageGrowth.

I am not simplifying the expression itself. The Max and FloorToInt over an integer product are redundant, but removing them is a separate behavioural review and not a rename. Callers pass arguments by position, so they probably need no change, though I will check for any named-argument uses. A test should pin the outputs: 0 for difficulties 0 and 1, then 1, 2 and 3 for difficulties 2, 3 and 4.